The remarks list is filtered again even when the user's filter has not really changed. Reordering the selected remark types or states, or moving between a missing phrase and an empty phrase, counts as a new filter and causes needless re-filtering. Two filters with the same phrase text, the same set of types and the same set of states should count as equal, and this should be covered by a test.

The remarks view re-runs its search only when the filter value changes. That value is a RemarksFilterString built from a phrase, a second text argument that may be null or empty, a collection of type ids and a collection of state Guids. If equality compares the collections in their given order, or treats null and "" as different, then clicking the same types in another order looks like a change and forces a new search. I still need to look at how RemarksFilterString defines equality and make sure it treats types and states as sets and null text as empty. Wrapping the raw arrays somewhere else would spread the rule around, so the value type itself should decide.

The test belongs in the existing fact class beside the model checker tests, with a using for the remarks search namespace. It should check three things. First, a filter equals one built with types and states reversed and "" in place of null. Second, a filter with a missing type is not equal. Third, a filter with a different phrase is not equal. Guid.Empty mixed with a real Guid among the states covers the empty-id case.